In the catering service, the method that reports which issued items are still out for an event keeps its results in a variable called `out_`. The name reads like a workaround for the C# keyword and says nothing about its contents. It should get a descriptive name, matching the cleanup of similarly vague locals elsewhere, with no change in behaviour.

The method loads the event's non-cancelled `CateringItemIssues` rows. For each line that is not fully accounted for, it builds a message such as "… of #ItemId Name is still with …" and appends it to `out_`, then returns that list. The trailing underscore only exists to get around the `out` keyword. This is the same tidy-up I am doing on `events2`, `cnPure`, `out_elsewhere`, `ordered2` and `la` in the other files. I'll call it `stillOut`, because it matches the "is still with" wording of the messages it holds.

The rename only touches the declaration, the `Add` call and the `return`. The list type, the message text and the skip logic stay exactly as they are. The code sits inside an `#endif`-closed block, so I need to check that it still compiles in whichever configuration defines that symbol. Otherwise it could break without anyone noticing. No new test is needed. Any existing test on the returned strings should still pass as it is.